Two tests in ConnectObjectTests go further than this suite should. One asserts that using a gold bar returns result state 2 once the user's charge runs out. The other asserts that ending an ad movie with a token it did not hand out returns state 2. Neither rejection rule is an agreed part of the connect layer, so these checks make the suite depend on details of the test server. The suite should keep only the ad movie round trip: the token from the start request, sent back with the end request, completes with the reward.

Right now GoldBarUseFailsOnceTheBarsRunOut sets exec_item_use_item to 1 and registers user "u1" with charge 1 and apNow 2. It sends CONNECT_ID_EXEC_ITEM_USE_GOLD and expects state 1, action power 10 and a charge of 0. It then sends the same request again and expects state 2. AdMovieEndNeedsTheTokenOfItsStart runs the check and start requests and takes the token from the start. After the stamina setting call, it first sends an end with token_id "other" and expects state 2. Only then does it swap in the real token, attach a get_item list, and expect state 1.

The state 2 assertions are what I want gone. They fix how the test server answers an exhausted gold bar and a foreign token, and this suite has not settled those rules as contract. I could keep the gold test and only relax its last line. But the rest of that test is tied to one specific charge and action power setup, so I delete the whole test instead. I keep the ad movie test and rename it AdMovieStartTokenGoesBackWithItsEnd, because the round trip is the part worth pinning. The end dictionary is now built with the real token from the start, with no first pass using "other".

What the remaining test must pin is that the start token, sent back with result_status 1 and the get_item entry (get_type 3, item_type 7, item_id 3), gives state 1. Everything after that end call stays as it is. No production code changes, but I should check that nothing else in the project refers to the removed test or expects exec_item_use_item to be set by it.